Some identifiers in the write-permission helper class say nothing about what they do. The method that checks whether the settings file can be written is named do_c_write, and the command-line builder collects its text in a variable called e. Anyone reading the elevation path in the startup code has to open these helpers to follow it. The wanted outcome is clear names for the method and the variable, with behaviour exactly the same as today.

Today do_c_write opens the given path with FileMode.OpenOrCreate and FileAccess.Write, and per its comment it deletes the file again if it created it. It returns a bool that says whether writing works. The startup code calls it next to IsAdmin to decide whether to relaunch with the "runas" verb, so a name like CanWrite reads naturally at that call site. In getArgForCreate, the StringBuilder named e builds the quoted command line. Calling it commandLine makes the quoting loop easier to follow. I'm changing only names here, not the quoting rules. Spaces, tabs, quotes, empty arguments and doubled trailing backslashes all keep their current handling. I'm leaving getArgForCreate itself alone so the rename stays small, even though its casing doesn't match.

The method is internal, so the only callers should be inside this assembly. The call in the startup elevation check has to be updated at the same moment, and I still need to search the project for any other reference to do_c_write. The other files get matching renames in the same pass: the P/Invoke parameters, the ProcessStartInfo variable and the resource helper's field and constructor parameter. A test should show that CanWrite still returns the same result for a writable path and a non-writable one. It should also show that getArgForCreate gives the same string for arguments with spaces, embedded quotes and trailing backslashes.